The option screen's private helper that refreshes the ad-watch count label is misspelled as "updataCount" and uses lower camel case. That is out of step with the PascalCase method names around it, and it makes the helper harder to find and read. Give it a correctly spelled, conventionally cased name without changing behaviour.

The helper `updataCount` refreshes the count from `PlayerPrefs` and is called from two places. One is the initialization path, after `SetupCallback`, before the BGM and SE toggles are set from the user data. The other is the ad-completion callback, after the "WelletecAd" value is incremented and saved. The name has a typo and uses lower camel case, while neighbours like `SetupCallback` use PascalCase. Renaming it to `UpdateCount` fixes both problems in one step.

The method is private, so only call sites inside this class should need updating, and I expect just these two. No other files are changing alongside this one, but I'll still do a project-wide search for `updataCount` in case it is referenced by string or reflection somewhere. The body stays the same, including reading `PlayerPrefs.GetInt`, which defaults to 0 when the key is absent. No new test is needed beyond a successful build and the label still updating after an ad completes.